This file no longer builds against the current message, save and replay APIs. A few calls pass arguments by parameter names that those APIs probably no longer use, and the replay handler refers to a replay-type member that has since been renamed. The client needs to compile again with the behaviour unchanged: standalone acknowledge-and-save, gauntlet and arena state requests, and live-versus-finished replay selection.

Four spots fail. The standalone branch of the login-notification acknowledgement calls SaveLocal with force: and clearGameState:. The gauntlet and arena sub-scene branches build GetGauntletState_ClFe and GetArenaState_ClFe with startOffset: 0. The replay handler picks ReplayType.Watching when Live is not explicitly false. Related code elsewhere is also moving to new parameter names, such as stage instead of welcomeScreen and immediate instead of instantAction, so the named arguments here probably no longer match the parameter names. The replay handler uses ReplayType.Replay and ReplayType.Spectate from here on.

I could rename each named argument to whatever the parameters are now called. Passing them by position instead keeps these call sites independent of future renames, and the values and their order stay the same: false, true for SaveLocal and 0 for the offset. The replay rule stays the same: only an explicit false for Live gives Replay, and null or true now gives Spectate. A test should check that false selects Replay, that true and null both select Spectate, and that the gauntlet and arena requests still send offset 0.